The call-logging wrappers for the value-object comparators (meter, money, length, luminous flux, luminance, linear weight, multiline string) still point at `IValueObjectComparator` in `Galmeria.ValueObjectsComparison.Comparators`. The interface now belongs in `Galmeria.ValueObjectsComparison`. The wrappers need to follow it so the build succeeds and the logging proxies can still stand in for comparators.

Right now `CallLoggerForMeterComparator` refers to `global::Galmeria.ValueObjectsComparison.Comparators.IValueObjectComparator` in three places. It is the base interface, the constructor's `__value` parameter type, and the type of the `__item0` field that holds the wrapped comparator. Once the interface lives in `Galmeria.ValueObjectsComparison`, those fully qualified references no longer resolve. The class itself stays in the `Comparators` namespace, so only the interface name changes. I keep the `global::` qualification rather than relying on a using directive, which matches the style of these proxies.

The same three edits apply to each sibling logger: Money, Length, LuminousFlux, Luminance, LinearWeight and MultilineString. Any other reference to the old location, such as registrations or the comparators themselves, probably needs a look too. The constructor's null checks and the logging bodies stay as they are. A test should check that each wrapper is assignable to the relocated interface and still rejects a null comparator or logger.